Three problems in the rotor vehicle controller need fixing. When tilted past the full-hover angle, the hover mass ratio is computed backwards: support drops to almost nothing just past the threshold and climbs toward full as the tilt grows, instead of easing down to the configured minimum. Vehicles that have only propulsion rotors and no hover rotors never spin those rotors up. Averaged rotor size values are not normalised like the other averaged parameters. Hover support should fall smoothly with tilt, prop-only craft should spin their rotors, and the averages should be consistent.

In the hover mass calculation, massRatio starts at 1 and becomes _avgMinHoverRatio once ang exceeds _avgFullHoverAngle. Inside the band between _avgFullHoverAngle and _avgMinHoverAngle it is set to the raw normalised angle. That value is 0 at the lower bound and 1 at the upper. So lift support collapses just past the threshold and returns to full at the far end. That is the opposite of the intent and is not continuous with either neighbouring region. I'll keep the normalised fraction but use it as the parameter of Mathf.Lerp from 1 to _avgMinHoverRatio. Then the curve meets 1 at the lower bound and _avgMinHoverRatio at the upper, and a tilt of 0.4 in a 0.2–0.6 range gives the midpoint. I'll fix the comment, which currently describes a 0-to-1 ramp. The inner check repeats ang > _avgFullHoverAngle, which is redundant but harmless.

In the propulsion update, _propRotors are handled in a loop, but their spin-up through UpdateRotorVelocity probably only happens on the hover path. With _hoverRotors empty, prop rotors never get their velocity updated. I'll call UpdateRotorVelocity for each prop rotor only when _hoverRotors.Count is zero. That avoids double-updating on vehicles that already drive them through hover handling, though I still want to confirm that assumption in the hover update.

In the averaging block, every accumulated parameter is multiplied by avgFactor, but _avgRotorSize and _avgZeroTiltSize are not. They stay as sums and scale with the rotor count, so I'll normalise them too. No degree-to-radian conversion applies since they are sizes. Tests should check massRatio at both band edges and the midpoint, rotor velocity changing on a prop-only vehicle, and size averages staying the same when rotor count doubles with identical rotors.